The agent tree control in the live-support client is hard to follow because several names say the wrong thing. The recursive method that places or removes a chat customer under agent nodes is named as if it looked up departments. Its locals call a user element "department" and customer nodes "agent". The department-merge loop calls previous department nodes "lastComputer". The invite/transfer menu handler has an opaque name, and the invitee list is misspelled. I want these names to match what the code does, with behaviour unchanged, so future edits to this control are less error-prone.

This is purely a naming cleanup. Today `FindDepartment(ChatCustomer, bool, TreeNode)` is called for every root node of `countryStateCityPicker` and then for each child. When a node's Tag is an XmlElement with LocalName "user", it reads the "userid" attribute and compares it with `customer.AgentUserId`. It then walks a copy of the children as an ArrayList. Each child tagged with a matching `ChatCustomer` is either kept as `foundNode`, when not removing and the customer is this agent's, or removed. Any other node is only descended into. So the method applies a customer to the tree. It finds no department at all. The local called `department` actually holds the user element, and the loop variable `agent` is a customer node. I'll rename the method to `ApplyCustomer` and the locals to `element` and `customerNode`. The comment that says "agent.Remove()" has to follow, so it becomes just "Remove()", and the reason for the ArrayList copy still reads correctly.

In the department-merge loop, `lastComputer` is the previous department node matched by the "id" attribute or, failing that, by "name". I'll call it `lastDepartmentNode`. The break-on-first-match logic and the id-then-name order stay exactly as they are.

In the context-menu setup, `invities` becomes `invitees`. The loop copies `user` into a pointless local `ch`, and the second loop copies `r` into `var user`. Both extra variables are noise. Neither is captured by a closure: each item gets its user through `Tag`, and the sort delegate uses only its own parameters. So I can use the foreach variable directly without changing any capture semantics. The comparer and the "(status)" suffix for users who are not Online stay unchanged.

The handler `yqtm_Click` has an unclear name. It is shared by the invite and transfer submenus and tells them apart by OwnerItem. I'll call it `agentItem_Click`, since every item it handles represents an agent. The comment that names the handler needs updating too, and it should still warn that items must stay direct children of those two menu items. Because the handler is wired in code through `new EventHandler(...)`, I need to check that nothing else refers to the old name, such as designer-generated wiring. A search should settle that, and none of the renamed identifiers may escape the class. All of them are private or local.

There is also a redundant `(string)` cast in the SetDepartment call, on an element of a `string[]`. I'll drop it. That branch still passes the first element of the array, so behaviour doesn't change.

None of this should change behaviour, so the goal of testing is to confirm nothing moved. The project must compile, which catches any call site I miss for `ApplyCustomer` or the handler. Then I'd exercise the tree by hand or through existing tests. A customer added for this agent stays in place. Copies under other agents are removed, and every copy goes when removing. The invite and transfer submenus still list every user except the customer's agent, with the current user first, and clicking an item still routes to the right action through OwnerItem. A department that was renamed but kept its id should still reuse its old node.